In the step editor, the HTML标签 property of 区域指定HTML标签随机点击 only takes tags from a fixed list. Users need to type any tag name, such as a custom element like "my-card". A page that uses custom elements cannot be targeted at all today.

Today the HTML标签 property on 区域指定HTML标签随机点击 probably uses a converter whose standard values are an exclusive list. The property grid then rejects or drops any text that is not one of them, so a custom element name never reaches the action. The tag list should stay as suggestions while free text is also accepted. I can do that by marking the standard values as non-exclusive and making ConvertFromString hand back the typed string unchanged. Writing a free-text editor from scratch is not needed; the grid already handles free typing once the list is not exclusive. I still need to look at how the grid object wraps the action, since 网格对象 maps properties onto it.

Edge cases: a hyphenated name like "my-card" must pass through as is, and known tags must still convert as before. The test should go through the grid's own path. It reads the HTML标签 descriptor from TypeDescriptor on the grid object, converts "my-card" with that property's Converter, sets it, and asserts the action's HTML标签 equals "my-card".